The UPC-A and EAN-13 encoders in the barcode encoder are named the wrong way round. The method called EncodeEan13WithAddOn takes 11- or 12-digit input, expands 7-digit UPC-E input, and draws no first-digit parity, which is UPC-A. The one called EncodeUpcAWithAddOn takes 12- or 13-digit input and uses the first digit to pick left-half parities, which is EAN-13. The private symbology labels are crossed the same way. Anyone reading or calling this code gets misled. Please make every name match what the code does, with the output for any given input left unchanged.

Right now the method named EncodeEan13WithAddOn accepts 11 or 12 digits, plus lengths 7, 13, 14, 16 and 17 for the UPC-E and add-on forms. It builds its digits from the first 11 characters, and it calls CalculateCheckDigit with Symbology.Ean13, which that switch maps to a length of 11. The method named EncodeUpcAWithAddOn accepts 12, 13, 14, 15, 17 or 18 characters. It uses the first 12 digits and Symbology.UpcA, which maps to a length of 12. It also reads the leading digit as a pattern index and passes it to GetParity, whose UpcA branch picks one of ten six-character parity rows. Eleven data digits with no parity are UPC-A. Twelve data digits with a parity-selecting lead digit are EAN-13. The labels are simply crossed, both on the two public methods and in the private Symbology enum.

The fix is to swap the names consistently and leave the logic alone. The two methods trade names. Inside each body, every Symbology argument flips to the other label. The CalculateCheckDigit cases swap, so UpcA now gives 11 and Ean13 gives 12. The GetParity case becomes Ean13, and the enum members trade places. The other choice would be to keep the names and move the bodies, but that is the same edit with more churn. Adding comments that say "this is really UPC-A" would only keep the confusion.

The enum's numeric values shift: UpcA becomes 1 and Ean13 becomes 3, where before it was the other way. Every path still passes the same number it passed before, because the label change follows the value. The enum is private and this file switches on member names, so I expect no effect. I should still check that nothing else in the file casts or stores these values as integers. While I'm in CalculateCheckDigit, I'll drop the pointless 1L multiplier on the even-position term. The sum stays a long either way, and the weighting stays the same: 3 for odd positions counted from the right, 1 for even ones.

Some edge cases need care. In the UPC-A path, 7-digit input is expanded through ExpandUpcE before its check digit is computed over the expanded form. The UpcE case inside CalculateCheckDigit also expands and then uses length 11. Both of those must remain correct after the rename. The comment says input shorter than the required length throws, and that is unchanged. The add-on is taken from the end of the data in both methods, so characters between the main digits and the add-on are ignored.

The bigger risk is outside this file. These methods are public, so every caller that meant "encode this as UPC-A" and therefore called EncodeEan13WithAddOn now has to call EncodeUpcAWithAddOn, and the same in reverse. If a call site is left as it is, it quietly switches to the other symbology, and it will probably return an empty or wrong result for input of the other length. I need to search for every use of both names and swap them together with this change.

A test should fix the current behaviour in place. A known 11-digit UPC-A value, with and without 2- and 5-digit add-ons, and a 7-digit UPC-E value should give exactly the same encoded string through the new UPC-A name as they gave through the old EAN-13 name. The same holds for a 12-digit EAN-13 value through the new EAN-13 name, covering several different leading digits so every parity row gets used. Check-digit cases should cover sums where 10 minus the remainder needs wrapping, and inputs of unsupported length should still produce the default outcome.